The audio settings record is bare: a fresh instance or a saved file that lacks fields gives poor values. Follow-video input routing is off, volume is zero, the buffer profile is whatever the enum's zero value is, and the per-output A/V offset map is null. Callers also have no safe way to read or record an offset for an output, and a null or "default" output id has no clear home. I want sensible defaults, an offset lookup that returns 0 when nothing is stored, and a way to record an offset that clamps to ±300 ms without affecting other copies of the settings.

Today AudioSettings is a plain record whose properties all take CLR defaults. InputFollowsVideo is false, Volume is 0, BufferProfile is the enum's zero member, and AvOffsetMsByOutput is null. The only documentation is two summary blocks. The note about volume, gain and balance being stored apart is attached to Volume. The note about offsets being keyed by output is attached to AvOffsetMsByOutput. Anyone who builds the record or reads a partial file gets a muted-looking, non-following, null-map configuration. Any code that indexes the map has to null-check it and invent its own key for "no output selected".

The fix is to give each property an initializer that states the intended default. InputFollowsVideo becomes true, because routing capture from the input tied to the current video source is the desired behaviour. Volume becomes 0.8 and BufferProfile becomes Normal. The offset map starts with a single entry for the default output. This matches the other settings records changing alongside. DisplaySettings, FormatSettings and HotkeySettings all gain initializers and become sealed, so a missing field reads the same as a fresh install. I'll seal AudioSettings too, since nothing should derive from it.

For offsets I want one place that decides the key. A dictionary can't take a null key, so a null output id maps to a named constant, "default". That way "default output" and "no id known" share one entry. The read helper falls back to 0 when the key is missing, so a file written with other outputs but no default entry still works. The write helper clamps to −300…300 before storing. I'm choosing to clamp on write rather than on every read so the persisted value is already the effective one.

The write helper has to copy the dictionary rather than edit it in place. A `with` expression copies the reference, so mutating the map would silently change the older AudioSettings instances that share it. Because Dictionary is mutable, I could make the property read-only or immutable, but that would change the serialized shape and every caller. Copying on write is the smaller change.

There are edge cases. If a saved file carries an explicit null for the map, the initializer doesn't save us and the lookup would throw. I need to check how the loader handles that. GainDb's documentation says it is clamped to 0–12 dB on load, but this record does no such clamping. I need to confirm that the load path actually does it, and likewise for offsets read straight from disk, which bypass the write helper's clamp. Volume and Muted are now documented as legacy fields kept only so older files round-trip. I'll move the separation note into a remarks block on Volume and the keyed-by-output note into remarks on the map. Any code still using volume or mute for gain probably needs a look.

Tests should cover the following:
- A new AudioSettings has InputFollowsVideo true, Volume 0.8, BufferProfile Normal, and a map holding exactly "default" → 0.
- AvOffsetFor(null) and AvOffsetFor of an unknown id both return 0.
- WithAvOffset(null, -500) stores −300 under "default", and 500 clamps to 300.
- Entries for other outputs survive an update.
- The original instance's map is unchanged after an update.
- A JSON round-trip keeps the map and writes enums as names.